Two fight-scene setup routines each declare a local `negativeOffset` set to -100 that nothing ever reads. The compiler warns about these unused variables, which buries warnings that matter and misleads readers into looking for an offset. The setup should carry no dead locals.

Two scene-setup methods, one tinting with Color.Yellow and one with Color.HotPink, follow the same pattern. Each sets fightscene.PlayerTint to Color.White, declares `float negativeOffset = -100` and `int brickOffset = 0`, and then builds BackgroundImage objects from "interiors1". Within those declarations, the geometry uses brickOffset (640 + brickOffset) and never uses negativeOffset. It is probably left over from an earlier layout. I still need to check the rest of each method body to confirm no later statement reads it before I delete it.

Once that checks out, I remove the declaration in both places and change nothing else. I keep brickOffset even though it is zero, because it is used and it looks like an intended tuning knob. Scene output should stay the same. A build check that these warnings are gone is enough, plus a quick look that both scenes still render.